The enum that classifies the fixed hub tiles (My Music, Playlists, Login and Continue) has a misspelled type name, "Staic". It leaks into the model, the hub item builders and the page's tap handler. It should be spelled correctly everywhere it is used, so the code reads properly and can be found by search. Tile behaviour must not change.

Today the hub builder creates StaticHubItem instances for the My Music tile, the Playlists tile, the playlist-help tile and the Login and Continue tile. Each one's StaticItemType is set from the enum StaicHubItemType. The page's tap handler compares against LoginAndContinueStaticTyle to decide whether to open the login panel. The only problem is the type's name, so the fix is a plain rename of the enum. Every reference has to follow: this builder, the StaticItemType property on the model, and the comparison in the page. I leave the member names alone, since the enum's doc comment says they are used as they stand, and renaming them is a separate question.

The property carries [DataMember] and is saved with the item, so I need to check whether renaming the type affects reload of previously saved items. Enum values are probably written by member name, which makes a type-only rename likely harmless. I still want to confirm how the containing contract is serialized. A test should reload a previously saved item and check that StaticItemType comes back as the same value. It should also check that tapping the Login and Continue tile still opens the login panel.